Every call that opens a window through the "menuOpen" notification passes its action as a bare integer, 0, 1 or 2, in the third argument of ModuleParam. Readers cannot tell what the numbers mean without looking up the handler. Callers should state the intended open, close or default behaviour by name, and behaviour must not change.

In the wing illusion window, the click handler on returnWingLblol sends two "menuOpen" notifications. One opens "wingWindow" with argument 0. The other re-shows "wingIllusion" with -1. Both pass 0 as the action, and so do most callers across the project. WingProxy also passes 1 alongside "wingIllusion" and 2 alongside "pack". From that context I read 1 as open and 2 as close, and 0 as probably the handler's own default or toggle. I'll confirm that against the handler before I name them. The magic numbers hide that intent, and a mistyped value compiles without complaint.

I'll give ModuleParam named constants for the three values (ACTION_AUTO, ACTION_OPEN, ACTION_CLOSE) rather than switch to an enum. An enum would change the constructor signature and every override that takes the int. With constants, each call site stays a one-token swap and the values stay identical. Every caller has to move together, including the four-argument overload. The second argument (-1 or 0) is a separate parameter, and I'm leaving it alone. A test should check that the constants equal 0, 1 and 2, so that opening and closing windows behaves exactly as before.